On the data form, "unknown time" should always set the birth time to exactly 12:00. If the time field currently shows a minute of 59, for example after New Data at hh:59, it ends up on a different hour instead. The chart is then cast for the wrong time without any warning.

Right now cmdCzasNieokreślony_Click assigns Czas.Value = 12:00 first and only afterwards sets g = 12, f = 0 and, when liczSekundy is on, skd = 0. The assignment raises Czas_ValueChanged while the stored g and f still hold the old time. When f is 59 and the new value shows minute 0, the handler probably reads it as a one-minute step up and moves the hour on. So the control ends up off noon. The button's own assignments then leave g and f at 12 and 0, out of step with what the control shows.

The fix I want is to set g, f and skd before touching Czas.Value. The handler then sees a previous minute of 0 going to 0 and has no rollover to apply. I'd rather not change the step logic in Czas_ValueChanged itself, because the handler's minute-step behaviour is probably what typing relies on. The test should start the form at 10:59 with g = 10 and f = 59, press the button, and assert hour 12, minute 0 and "Bez domów".